Downloads over Ethernet stop right after the controller is initialised, even when the Ethernet step goes through. Separately, cancelling the login dialog still carries on as if the user had confirmed it. Ethernet downloads should continue after a successful step, and a cancel should stop.

After InitializeDownloadController, the download flow returns whenever IsTransferEthernetType() is true. That check runs for every transfer type, whatever _controller.TargetTransferType says. If IsTransferEthernetType probably runs the Ethernet preparation and reports whether it succeeded, the flow is inverted: success aborts the download. The right rule is to bail out only when the target really is TransferTypes.Ethernet and that step fails. With the type check first, a non-Ethernet target skips IsTransferEthernetType entirely and goes straight on to the progress display. I still need to confirm what IsTransferEthernetType returns and whether it has side effects that other transfer types relied on.

In the dialog handler, the guard tests only result.DialogResult.HasValue. An explicit cancel or close that sets DialogResult to false therefore passes and goes on to read e.DataCollection, which the comment says stays unset in that case. Requiring DialogResult == true catches both null and false in one check. Tests should cover an Ethernet target succeeding and failing, a non-Ethernet target, and a dialog returning false.